The Android instrumented tests drive the app from the test thread. They execute view-model commands, load packages and press back directly, which is not how a user interacts with the app. Anything that touches Xamarin.Forms pages or Android views off the UI thread can misbehave or be flaky. The metrics test also forces the upload worker to run synchronously instead of letting the scheduled periodic work come due the way it would on a device. The tests should act the way a user and the system do, so that they exercise the real threading model.

Right now the shared setup helper gets past the walkthrough and the sign-in page by calling `SkipCommand.Execute()` and `SkipAuthCommand.Execute()` straight from the test thread. It then awaits `guides.LoadPackage(guideId, packageId)` there too. The back-button test calls `phone.Activity.OnBackPressed()` directly. All of these go through navigation and page state that Xamarin.Forms and Android expect to touch only on the main thread. It probably works by luck, or through workarounds like the old search test that installed a bare SynchronizationContext so the debounce could post back. Those workarounds hide the fact that we aren't on the UI looper.

My fix is to marshal each user-like action onto the UI thread and await it. That means `Device.InvokeOnMainThreadAsync` for the command executions and `LoadPackage`. For the back press I use `phone.Instrumentation.RunOnMainSync(phone.Activity.OnBackPressed)`, because the very next assertion checks `root.IsPresented` synchronously, so I need the call to have finished by then. Holding the results of `WaitForAsync` in locals keeps the await outside the lambda, so the wait itself doesn't block the main thread. The other test files get the same treatment: their tap, type and toolbar helpers become Task-returning and run on the main thread. Every call site then has to await them.

The metrics test currently calls `WorkManager.RunAll()` and checks that the "Metrics" entry reports "Success". That tests a synchronous hook rather than the schedule MainActivity actually sets up. Instead I look up the unique "Metrics" work, call `SetPeriodDelayMet` on its Id, and let WorkManager run it on its own. Since the run is now asynchronous, I can't assert the table is empty right away. I poll with `PhoneApp.Until` until `db.Metrics` has no rows, opening a fresh `DataContext` on each check so the result isn't stale. After that I read the server's last recorded batch, as before.

Some edge cases need care. `LoadPackage` returns a Task, so the lambda has to be the async overload that awaits it, not a fire-and-forget Action. `UniqueWork["Metrics"]` has to exist by the time the test runs, which relies on MainActivity having scheduled it. The test harness's WorkManager presumably needs to expose `UniqueWork` and `SetPeriodDelayMet`, and I still need to check that it does. I'm also adding `using Xamarin.Forms` for `Device`.

The tests should pin down a few things. Skipping onboarding still ends with a VisitorId. Back pressed on the main thread opens the master without finishing the activity. The metrics rows drain only after the period elapses, and the uploaded batch still carries "DEMO" and the current visitor's id.